In the popup HUD editor's stats table, the cell selection handling is hard to read. One handler, named as if it only reacts to selection, is wired to both the Selected and Unselected events of each cell. The method it calls is named as if it only adds to the selection. We want names and docs that say what actually happens, so nobody misreads or "fixes" the unselect path.

Today InsertCell subscribes OnCellSelected to both cell.Selected and cell.Unselected. RemoveCell detaches it from both. The handler forwards to AddCellToSelection, whose body branches on cell.IsSelected and calls SelectedCells.AddIfNotContains when it is true. Presumably it removes the cell in the other case, and I'll confirm that while I'm there. So the behaviour is a sync of SelectedCells with the cell's flag, and the names "Selected" and "Add" hide the unselect half. I'll rename the handler to OnCellSelectionChanged and the method to SyncCellSelection, and update the doc comment to say it adds or removes depending on IsSelected.

This is a rename only. I'm not splitting it into two handlers, because one that reads IsSelected is simpler and already correct. The subscribe site in InsertCell and the unsubscribe site in RemoveCell must use the same new name. Otherwise removal, and the undo that re-inserts through InsertCell, would leave a stale or double subscription. A test should select and then unselect a cell and check that SelectedCells follows. It should also remove a cell and undo, then check that a single toggle changes the selection exactly once.